When a user's first sign-in asks them to enrol a second factor and they pick a FIDO2 security key, the client cannot finish. It only accepts a typed one-time password or a push, so an empty code is rejected. The security key should be able to answer the FIDO2 challenge during on-boarding, and also when an MFA renewal asks for it.

Today SessionLogicFactory builds LoginLogicFactory and ConnectedLogicFactory from the app configuration and the session pieces, and neither one is given anything that can talk to a security key. When LoginLogic moves into the OnBoardingOtp state, it creates OnBoardingOtpLoginHandler with only the action center, the login API and LoginData. That handler treats an empty OTP as invalid and asks for new input. UserActionLifeCycleLogic, which ConnectedLogicFactory creates, is in the same position for renewal MFA.

appConfiguration already holds a Fido2Handler, so I pass that single instance into both factories, and they hand it down. I prefer this to having each handler create its own, because it keeps key access in one shared place. In the on-boarding handler, an empty OTP stays acceptable only when action.FIDO2 is set. When LoginData.OnBoardingOtpSeed is a FIDO2Otp, the key's answer, made with action.Fido2Pin, takes the place of the OTP, and the PIN is then cleared. The constructors of both factories change, so other places that build them probably need a look. A test should check that a FIDO2 action with no OTP reaches LoginWithOnBoardingOtp carrying the key's answer, and that a non-FIDO2 empty OTP is still rejected.